Clearing the text of a numeric column's filter editor should simply clear that filter value. Today an empty string is not caught as unset. It falls through to the path meant for boxed doubles from the numeric editor, so clearing the box can probably fail instead of removing the filter.

Right now an empty `text` skips the guard because of `string.IsNullOrEmpty`. `num` stays NaN, and the code goes on as if the value came from the numeric editor, with the value unboxed as a double. For an empty string that unboxing probably throws, or at best gives no sensible filter. The fix is to return `OperatorValueFilterDescriptorBase.UnsetValue` for any string that is empty or fails to parse. That is already the outcome for unparsable text, so empty input joins that path.

I still let `text == null` mean "not a string", so a boxed double from the numeric editor keeps the NaN route. Whitespace-only text already fails `double.TryParse` and gives the unset marker, so it is unaffected. I also update the comment to match.

Tests should pin down these cases:
- an empty string returns the unset marker
- a valid number string in the given culture parses
- an unparsable string returns the unset marker
- a non-string double still goes through the unboxing path